In the Gantt chart's resource list, a click on a row always reports column 0, even when the user clicks the small image in front of the row text. The host application needs to tell an image click apart from a text click. Rows without their own image should also show a quick-bar image.

Today the mouse-down handler on the list raises RessourceItemClicked with column 0 for every click that is not on the expand toggle. The painting code draws an image only when ImageListe holds a key equal to the row's Cargo. When it does, it draws the image at the indent position, (Tiefe + 1) * Einzug, and pushes the text 18 pixels to the right. Because the click handler never looks at that area, a click on the image cannot be told apart from a click on the text.

I want one helper that decides which image a row gets: the image keyed by Cargo, or else the first one in ImageListe, or none if the list is missing or empty. Painting and hit-testing then both use the same helper and cannot drift apart. The click reports column 1 when an image exists and X falls in the range [(Tiefe + 1) * Einzug, that + 18). Otherwise it reports 0. A test should check both sides of that boundary on a root row with a single image.